Some names in the ROM copier and its INI helper say the wrong thing. The string appended after the machine name to form each board's source-path key is named as a prefix, though it is a suffix. The INI writer names the value it passes as a section name or returned string. Rename these so they match what they hold, so the next reader is not misled. Keys and file contents must not change.

The ROM copier forms each board's INI key as machineName plus a constant holding "_SourcePath". It reads and writes that key in the MachineSetting section. The constant is called INI_MODEL_SOURCEPATH_KEY_PREFIX, but the string is appended, so it is a suffix. In the INI helper, WriteINI wraps the value to store in a StringBuilder named SectionName. The WritePrivateProfileString import calls its third parameter lpReturnedString, although what it carries is the string being written, normally called lpString. These are naming mistakes only and do not change behaviour.

I rename the constant to INI_MODEL_SOURCEPATH_KEY_SUFFIX and keep its value exactly as it is, so existing settings files still resolve to the same keys. Both uses need updating: the read in the load path and the write in the save path. I rename the StringBuilder to Value and the import parameter to lpString. Renaming a P/Invoke parameter does not affect marshalling. Any other references to the old constant name probably need a search. A test can check that the "cps1_SourcePath" key makes a round trip through save and load unchanged.